The code still lives under the company-prefixed root namespace "Calvotro.ModuleConfigurator". We want every namespace, using directive and resource lookup to start at "ModuleConfigurator" instead. Localized strings must keep resolving after the rename, including the XML provider's resources, or lookups will fail at runtime.

This is the strongly typed resources class for the XML module configurations provider. Its namespace is Calvotro.ModuleConfigurator.XmlModuleConfigurationsProvider.Properties. The ResourceManager getter builds its manager from a hard-coded base name with the same Calvotro prefix, concatenated with an empty string, and passes typeof(Resources).Assembly. The project-wide rename drops the Calvotro prefix. If I change only the namespace and leave the base-name literal alone, the code still compiles. It would then throw MissingManifestResourceException on the first string lookup, once the embedded .resources name follows the new root namespace. So the namespace and the literal have to change together.

I keep the generated shape as it is and edit the two prefixes by hand rather than regenerating the file. Other places depend on the new names and change in step: the sibling provider Resources class, the app's Properties.Resources, using directives and aliases such as ProviderResources, and a literal resource name passed to LogicRuleParser. The project's RootNamespace setting probably still needs a look so the embedded manifest names match. A test should fetch one string from each Resources class and check it comes back non-null.